When a field is null, the XML text built for these OBRIFEN objects contains only a closing tag such as "</Naam>". That makes the output malformed and impossible to parse. A null field should come out as a well-formed empty element instead, such as "<Naam/>", so the generated XML can be read back.

The inner-XML builders in this file go through the nullable fields one at a time. A field with a value is wrapped in an open tag and a close tag. A null field gets only the closing tag, as with "</BronEntiteit>", "</ObjectType>", "</Naam>", "</Bron>" and "</Agenda>". A closing tag with no matching open tag breaks well-formedness, so any parser rejects the whole text. I am replacing each of these with the self-closing form, such as "<Naam/>". That keeps the element present and marks it as empty. Leaving the element out entirely would also parse, but it would change the shape of the output more than this fix needs to.

The same pattern appears across many sibling classes, so the fix has to be made in all of them consistently. The culture-dependent formatting of VersieDatum is a separate quirk and I am not changing it here. A test should build an object with these fields set to null. It should then check that the text, wrapped in a root element, parses and contains the empty elements.